On the GSTR-2 screen, the manual "add invoice" text box and its button cannot be used, and neither can the F-2 and F-3 export buttons. All four are greyed out from the moment the form opens, and nothing in normal use ever turns them on. Users therefore cannot add an invoice by number, and they cannot produce the alternate export formats, even though the handlers behind those controls exist. The wanted outcome is that all four controls work when the form opens, the same as the GSTR-1 screen is expected to behave.

In the frmGSTR2 designer, txtAddInvoice, btnAddInvoice, btnFormat2 and btnFormat3 all have Enabled = False. The test suites for GSTR-1 and GSTR-2 say plainly that nothing enables these controls at runtime. Before calling PerformClick, the tests force Enabled = True on them. So the controls are dead in the shipped form, and the tests only get through because they reach past the UI state.

The fix is to drop the Enabled = False initialisation so these controls take the WinForms default of enabled. Another way would be to enable them in code, for example when a radio button such as rdB2BR is checked or after the grid loads. But nothing in the code ties their availability to a particular state, and the tests click them right after choosing a radio button. Enabling them in the designer is the simplest approach and matches how they are meant to be used. The GSTR-1 form probably carries the same four flags, because its tests have the same workaround. That designer needs the same change, and I still need to check it.

Once the controls are always enabled, the handlers can be clicked with an empty text box or with no grid data loaded. I should confirm that btnAddInvoice handles an empty or duplicate invoice number sensibly, and that the format buttons cope with an empty grid. btnAddInvoice also keeps DialogResult = Cancel. I'm not changing that here, but it's worth checking that a click doesn't close the form when it is shown modally.

In both test suites, the lines that force Enabled = True come out, along with their explanatory comments. The GSTR-2 format test keeps its ChkShowAllSale.Checked = True setup. With those lines gone, the tests pin down the real behaviour. Adding invoices by typing and clicking has to populate GridInvoice as before, and clicking btnCreateExcel, btnFormat2 and btnFormat3 in turn must work without any manual enabling.